Reading the executor's error messages from the scripting side while a handler run is in progress can fail or return a half-updated list. The executor rewrites that list on another thread. Reading, clearing and rewriting the error messages should never collide, so callers always get a consistent set of messages.

In this wrapper, the "ErrorMessages" property walks Executor.ErrorMessages and builds a list of Rstring values. "Start()" and "OneShot()" clear the same list before kicking off the executor. The executor itself probably runs handlers off the caller's thread. When a run fails, it clears the list, refills it from currentErrorMessages, and sometimes appends extra lines. Nothing coordinates these, so a foreach can hit a "collection was modified" exception or see the list between Clear and AddRange.

I'll use the ErrorMessages list object itself as the lock. The executor side takes the same lock around its clear-and-refill, its appended lines and its success-path clear, so both sides guard on one monitor without adding a new field. A concurrent collection would mean changing the field's type and everything that touches it. Here I wrap the enumeration and both Clear calls. A test should read ErrorMessages repeatedly while runs that fail keep updating it, and expect no exceptions and no partial lists.